The chart grading code misreads some Excel chart properties. When a category label in a series' X values is empty, reading the categories can throw. Line dash styles are named with the wrong mapping: round and square dots are swapped, "划线-点-点" is missing, and the long-dash names are off by one. A centered data label is not recognised as "居中". Graders should report the names Excel actually uses for these properties.

In the category loop, each item of aseries.XValues is passed to ScoringConst.JoinToString through item.ToString(). The next line already checks item != null before calling Contains, so null entries clearly can occur. When one does, the ToString call throws before that check runs. Using Convert.ToString(item) turns a null into an empty string instead. I keep the null guard on the Find match as it is.

The dash-style switch does not follow MsoLineDashStyle. In that enum, 2 is the square dot and 3 is the round dot. After 5 (dash-dot) comes 6 (dash-dot-dot), then 7 long dash, 8 long dash-dot and 9 long dash-dot-dot. The current code swaps 2 and 3, has no "划线-点-点" at all, and shifts the long-dash names down by one. I am remapping the cases so they match the enum and adding case 9. The comment needs to say 1 to 9 instead of 1 to 8. Anything outside that range still falls to "无", including mixed or negative values. Note that "长线划" and "长划线" are spelled inconsistently. I leave the label text alone, because answer keys elsewhere probably compare against these exact strings. That needs a look before I touch the wording.

The data-label position case uses -4018, which looks like a digit transposition of xlLabelPositionCenter, -4108. Because of this, centered labels never produce "居中". I am fixing only that constant. Tests should cover a series whose categories include null; each dash value from 1 to 9 plus an out-of-range value; and a centered label that must yield "居中".